The animal filter panels compute their "Total: N" count off the UI thread so the form stays responsive. But the filter query is currently built on that background thread, and building it reads the filter editors. WinForms/DevExpress controls must only be touched from the UI thread, so this can fail with cross-thread errors or read filter values inconsistently. The count should still run in the background and keep the form responsive, but all reading of the editors must happen on the UI thread.

Right now the whole body runs inside one `Task.Run` lambda. That body creates the context from `ConexionActual.CrearDbContext()`, turns off proxy creation, filters `db.Animales` by the current `EstablecimientoId`, orders by `RP` and applies `AsNoTracking`. It then calls `GetQuery(pAnimales)` and counts the result. The comment says this keeps the DbContext on one thread. The catch is that `GetQuery` reads the panel's editors to decide the filters, so editor state is being read from a thread-pool thread. That is the bug: cross-thread access to controls.

I don't want to marshal each editor read back with `Invoke`, and I don't want to copy the editor values into a separate filter object; that would change what `GetQuery` takes. Instead I'll split the work. The context is created and the query composed, including `GetQuery`, on the UI thread. Only the expensive part, `query?.Count() ?? 0`, goes to `Task.Run`. While that await is pending, the worker is the only thing using the context, so it still isn't used by two threads at once. The `using` has to wrap the await so the context lives until the count finishes. After the await we are back on the captured WinForms context, so it gets disposed there. The label assignment moves inside the block too.

The null-query case must still show zero. The sibling panels in the other filter forms follow the same pattern and need the same restructuring. A test should check three things: `GetQuery` is called on the UI thread, the label shows the right total, and a null query yields "Total: 0". Cancellation should still land in the `OperationCanceledException` handler.